When the demo form loads, the fill type and date border dropdowns should start on the calendar's own default values. Today the calendar's fill type and date border seem to get overwritten during setup, so the demo does not show the control's real defaults.

The constructor assigns ComboBoxFillType.DataSource and then sets SelectedItem from dbicDate1.FillType. It does the same for ComboBoxDateBorder with DateBorder. Binding a DataSource makes the combo select its first item. If the selection-changed handler writes the selected value back to dbicDate1, and it probably does, then the first enum value has already replaced the calendar's FillType by the time it is read. The "restore" then just picks up that overwritten value.

My fix is to read FillType and DateBorder into locals before binding, and to use those locals for SelectedItem. I am not suppressing the handlers during setup, because that would change other wiring. The other combos in this block use fixed values, so the read-after-bind problem does not apply to them. A test should build the form and check that Cal.FillType and Cal.DateBorder still match a freshly constructed dbiDate.